The toy stand (the Ball Shop) at the park entrance shows up from the very start of a game, even before toys are unlocked. It should only appear once the player has unlocked toys. That moment may come while the entrance lot already exists, and the stand should then appear without a reload. Without this, players are offered a shop they cannot use yet.

Right now the entrance lot's setup always builds a ToyStandEntity at the walkway position and adds it to visitorArea, whatever the progress. HandleUpdate also creates and adds a new stand each time it runs, with no check for whether one already exists. That means HandleUpdate can pile up duplicate stands. I'll make setup create the stand only when Core.playerData.areToysUnlocked is true. HandleUpdate then becomes the catch-up path: it returns early if _toyStand is already set or toys are still locked. Otherwise it builds the stand once.

I'd rather gate creation than build the stand and hide it. Hiding would leave the stand's collision and visitor interaction active while the feature is locked. HandleUpdate places the stand with num set to 0 rather than setup's num4 offset. That differs from setup, and I should probably check whether the stand lands in the same spot. Something also has to trigger HandleUpdate when toys get unlocked, probably an event on player data, and that wiring still needs a look. A test should check three things: no stand exists while toys are locked, exactly one appears after unlocking, and calling HandleUpdate again adds no second stand.